On the healthy exams screen, the grid can render and show rows before its toolbar and context menu are configured. Right-clicking a row may then offer no usable menu, so actions like marking an exam as not sending fail. The grid should always come up with its toolbar and context menu ready.

In the initialisation of HealthyExams, I call LoadCsvImportsAsync right after setting the period text. I put it there so the Import column would show labels on the first render instead of "Import n". But that await is the first point where the component yields, so the grid renders there and may already show rows. At that moment ToolbarItems, the context menu items and RetentionDate are still unset. Anyone, or a test, who right-clicks a row early sees a grid without its menu.

The fix is to do all the synchronous setup first: toolbar, context menu, period items, RetentionDate. Only then do I await LoadCsvImportsAsync as the last step. The trade-off is that the Import column may briefly show the "Import n" fallback before the labels arrive. That is cosmetic, while a missing menu is functional. A bUnit screen test should render HealthyExams against a real server, right-click a row, click li#NotSending, and check that the exam's SendState becomes NotSending.